Two things go wrong at startup. When the language file found next to the program is named "zh-CHN", the program tries to switch the UI to Chinese with that same name. This is probably not a valid culture name, so the switch fails instead of showing Chinese text. Second, when the program starts with no arguments, it opens the main window without building its configuration from the application settings, which only happens when a command-line argument is given. Chinese users should get the Chinese UI, and a plain standalone start should have the same default configuration as a start with a key.

Right now the language selection compares the file name without extension against "zh-CHN", ignoring case, and then builds a CultureInfo from the literal "zh-CHN". As far as I know .NET has no culture with that name, so the constructor probably throws or at least never gives the Chinese UI culture. The fix is to keep matching the file name "zh-CHN", because that is the name the shipped file carries, and build the culture from "zh-CN". I am not renaming the file, because other code or installers may depend on that name, and that still needs a look.

The second issue is in how configreader is set up. Today it is only created inside the branch that runs when at least one argument is given. There it either loads the file named by args[1], returning 11 if the file is missing, or builds a default ConfigReader from Properties.Settings.Default: license file name, program name and version, single-seat flag, reset and activation flags, debug messages and the license URL. The no-argument branch only sets StandAlone, logs "Aufruf ohne Argumente" and sets the key to "Invalid". It never touches configreader, so FrmMain probably runs with it unset or null.

I could copy the default-settings block into the standalone branch, but that duplicates eight assignments that would drift apart. Instead I move the whole args.Length > 1 check after the if/else, so it runs in both paths. Both branches keep their key and logging steps exactly as they are. In the standalone path args.Length is zero, so the check always falls through to the defaults, which is what I want. With one argument, behaviour is unchanged. With two or more, the config file check still runs and still returns 11 for a missing file before Application.Run is reached.

Tests should pin down three things. Starting with no arguments must yield a configreader whose fields equal the Settings defaults. Starting with a key and a nonexistent second path must still return 11. And a language file named "zh-CHN", in any letter case, must set CurrentUICulture to zh-CN without an exception. I also want to check whether FrmMain or other startup code has quietly worked around a null configreader in standalone mode. If so, that workaround may now be dead code.